The logon and session policy collections come up without per-role contents. Each policy type should hold one policy for every role (administrator, standard user, guest), read from the engine. A change to any of those policies should be reported as a change of the whole collection, so listeners such as users and bound views stay in sync.

The RolePolicies class already carries a Changed event, a PolicyType getter, and probably a RaiseChanged helper and a ToManagedUserRole mapping. There is nothing yet that sets _policyProvider and _policyType or fills the dictionary for a given type. I want a constructor that takes the provider and the type, then builds one Policy per role in a fixed order: DP_ADMINISTRATOR_USER_ROLE, DP_STANDARD_USER_ROLE, DP_GUEST_USER_ROLE. Each one is keyed by its managed UserRole. Each policy's Changed is forwarded through RaiseChanged. That way a User only has to subscribe once per collection, as its new constructor does with LogonPolicy and SessionPolicy, and doesn't need a handler on every role's policy.

The fixed order matters because the tests expect Keys to come back as Administrator, User, Guest. ToManagedUserRole has to map the guest role to UserRole.Guest. The User class's copy maps only admin and standard, so the mapping this class uses still needs a look. The renamed enum members also need to compile everywhere. Tests should check the key order, the item masks for each role, and that a role with no stored items gets an empty policy.